When an explorer is opened by an object's id, before that object has been loaded, its root report does not narrow to that object. The root view of such an explorer should show only the object it was opened for, not an unfiltered list.

Right now the manager builds a root report context with Activator.CreateInstance from the descriptor's ReportContexType, falling back to ReportGridContext. It passes the descriptor, explorer.Server and explorer.RootObject, then checks IsAllowed. When the explorer has only a RootId and no RootObject yet, nothing ties the report to that id, so the root view isn't limited to the object the explorer was opened for. The fix goes right after the context is created: if RootObject is null, RootId is set, and CurrentFilter implements IGUIDListFilter, set the filter's Ids to a BLGUIDList holding RootId. That needs a using for Reports.Base.

I'd rather narrow the filter than fetch the object first. The context already exposes its current filter, and a GUID list filter expresses exactly this limit. Contexts whose filter isn't an IGUIDListFilter are left as they are. When RootObject is present, nothing changes. I set the filter before the IsAllowed check, so a disallowed context is still disposed as before.

A test should open the server explorer by a BLGUID. It should assert that exactly one explorer with that RootId exists, that its descriptor and server are correct, and that closing it removes it. Opening an unknown explorer id should throw TorsatraException. Whether the report really shows only that object probably needs its own check.